The scene builder classes for Egghouse, Main, Bubble, Sushi/Juice and Shop each carry their own identical private helpers. These helpers create a placed object, size a sprite, wire a button, wire a panel-changing button and make a text. Keeping five copies in step is error-prone, and a fix in one is easily missed in the others. Each builder should use one shared set of these helpers and keep only the variants that truly differ.

Today EgghouseScene ends with a "building blocks" section of private static helpers: Obj, Sprite, Button, ChangePanelButton and Text. The other builders hold the same bodies. Obj makes a GameObject, parents it and sets its localPosition. Sprite adds a SpriteRoot subtype and sets width and height. Button and ChangePanelButton wrap Sprite and set the invoke target and method, and ChangePanelButton also sets the panel manager and panel name. Text adds a SpriteText. The Scenes static class already exists as the shared home for scene setup, so I am moving these helpers there as public statics. I am adding a `using static Scenes;` to each builder so the existing unqualified calls keep compiling with no call-site edits.

The catch is the builders that differ. SushiScene's Obj also resets localScale to one under the scaled store, so it stays local and calls Scenes.Obj for the common part. Its local Obj wins over the static import, and its own Button probably needs a look to confirm it still resolves to the local Obj. ShopScene keeps its Part helper and its different Button overload. BubbleScene keeps Trigger and the look helper. For Egghouse, every helper was an exact copy, so the whole section goes. A compile plus a check that a built Egghouse hierarchy keeps the same names, positions, sprite sizes and button wiring is enough to pin this down.